After a score is posted to the leaderboard, the player's saved best score is reset to 0. On the next sign-in their best score reads as 0, so their local record is lost. The best score should stay saved after posting. Any pending leaderboard or achievement post should count as done once the service accepts it, so it does not linger as still waiting.

On sign-in, the code reads the per-user key (s_UserId + "HighScore") into StaticConstanc.s_HightScore. If the value is above 0, it sets s_WaitPostLeaderBoarding and s_WaitLeaderBoard_Socre so the score gets posted. When Social.ReportScore succeeds, the code writes 0 back to that key. That reset is how "nothing waiting" is signalled, but it also wipes the player's real best score. On the next sign-in s_HightScore comes back as 0, and anything that compares against it probably treats the record as gone. Neither success callback clears its wait flag, so s_WaitPostLeaderBoarding and s_WaitPostAchievement stay true after a good post.

I could add a separate "pending" key to keep the retry marker apart from the score. It is simpler to keep the score and post it again on each sign-in. The leaderboard probably keeps only the best value, though I should confirm that for the id in use. With the reset gone, "done" has to be tracked in memory. So on success I clear s_WaitPostLeaderBoarding in the ReportScore callback and s_WaitPostAchievement in the ReportProgress callback. A failed post leaves its flag set and is tried again on the next sign-in. Tests should check that the saved key still holds 70 and 120 after sign-in and posting, and that both wait flags end up false after a replayed sign-in.